Property setters call the shared change notifier in many inconsistent ways: extra flags, old-value by reference versus out, passing the owner along, or a bare positional boolean. In the case properties class every setter is flagged as a primary key, even Name, BriefName, CreatedBy, CreatedOn and Settings, which are plainly not keys. This is misleading and makes setters hard to compare. I want one consistent calling shape across all records and models. Each setter should keep its current behaviour: return early on an unchanged value, mark the record dirty, and keep the old value where it needs one.

Today each setter in the case properties class calls Notifier.SetProperty with an out old value and isPrimaryKey: true. If that returns false, the setter returns. Otherwise it calls SetDirty, and for Id it also updates Guid when the text parses. Settings first swaps a null for a new instance. The primary-key flag on Name, BriefName and the rest looks copy-pasted. I still need to check what the notifier does with it before I assume dropping it changes nothing observable. Elsewhere the records that really have keys, such as CaseRecord.AutoId and CaseActivity.AutoId, already call OnPrimaryKeyChanged themselves after the set. So key handling belongs in the setter, not in a notifier flag.

I could just strip the flag from the non-key properties and keep it on Id. But the point is to collapse the notifier's surface, so the flag should go everywhere. The same goes for the other variants: saveOld, allowNullAndEqual, checkDirty, ref oldValue and the trailing this argument. What remains is SetProperty with or without an out old value. The one caller that passes a bare true, Link.Attachment, should state its intent with a named suppression argument. Every call site across the project has to move together, and the notifier's now-unused parameters probably need to go as well.

Tests should pin down several cases. Assigning the current value leaves the record clean and raises nothing. Assigning a new value raises one notification, dirties the record and reports the right old value. Id keeps its Guid rules for null or empty text and for parseable text. Settings still replaces null with a fresh instance.